The Steam language test builds its own throwaway level and checks only that some made-up "Next" level loads. It never exercises the real Language level. On Steam, the real Language level should take Steam's language, skip the flag picker and open the Menu. The test should prove that path.

Today the test registers an ad hoc "SteamLanguage" level holding a SteamManager and a SteamLanguageSelector, plus an empty "Next" level. It runs for 3 seconds and asserts Danish, the "Afslut" string and that "Next" is loaded. None of this touches the Language level the game actually ships. That level only builds Common plus the SelectLanguage flags, so nothing shows that Steam players bypass the flags. I'll make Levels.Language branch on STEAM_LANGUAGE being set. In that case it adds the SteamManager and SteamLanguageSelector instead of SelectLanguage. This keeps the decision in the level builder and out of each test.

The test then loads "Language" and runs 0.5 seconds. It asserts that "[flagNormal]" does not appear in Engine.ScreenText, so the flags are never drawn. It runs another 2.5 seconds and checks Danish, "Afslut" and that "Menu" is loaded. The finally block still clears the environment variable, so other tests probably see the flag path. Other level-loading tests now also assert the real loaded level names.